The chat window in the main city looks up the main UI window's "btn_friends" transform through the general static UI helper, bypassing the window's own lookup. The lookup should go through the window root itself, so child lookups stay consistent and follow whatever the window's own behaviour is.

In two places, ShowChatMainCityWindow fetches the "main_ui_window" root from TortaDorWindowMgr and then finds "btn_friends" by calling TortaDorUITools.GetTrans on wRoot.transform. Elsewhere in this class, lookups such as GetTrans("btn_world") already go through the window's own GetTrans, so these two calls are the odd ones out. Passing the raw transform to the static tool probably skips any caching or path handling that WindowRoot's own GetTrans provides. That matters all the more for a Lua-backed window, whose hierarchy may be set up differently.

The fix is to call wRoot.GetTrans("btn_friends") in both places. I am not rewriting the static helper, because the window is the natural owner of its children. WindowRoot.GetTrans needs to be public, or at least reachable from here. Other files probably change for that. The null check on wRoot stays in place, and the SetActive calls on friendBtnTrans are unaffected. A test should confirm the friends button is still found and toggled correctly both in MainCityState and outside it.